This class exposes its command-sequencing state to any code that holds a reference to it: the command queue, the current index, the communications phase, and the last-sent command. That state should be private so it can't be altered from outside mid-sequence. Unused leftovers, such as an import nothing uses, should go as well.

Command_Que, Data_Index and Communications_Phase are public fields. The summary comment says Build_Command_List builds the queue and Data_Index indexes it, so any outside writer could desync the state machine that steps through it. Cmd_Sent is also public. The send routine assigns it before discarding the serial input buffer, but nothing in this class reads it back, so it looks like a dead debugging leftover. I'll make the three sequencing fields private alongside Current_Phase, Next_Phase and Wait_Cnt. I'll delete Cmd_Sent and its assignment outright rather than privatize a field that nobody reads. The System.Drawing import also appears unused here, so it goes too.

The risk is other code touching these members, possibly the main form. I need to search the project for Command_Que, Data_Index, Communications_Phase and Cmd_Sent before building. The build itself is the real check. Behaviour of the send path should stay identical: it still discards the input buffer, clears Rx_Buff and loads Wait_Cnt from Dly.